The header cells for the size and quantity columns in the dynamically built report table are declared as SizeName and Requested. Every other header cell uses a "th" prefix, so these two stand out and are easy to confuse with data-cell or data-field names. They should follow the same naming as the other header cells, with the rendered table unchanged.

In this method the header row trHeader is built from HtmlTableCell locals named thSN, thorgName and thaddress, but the size and quantity header cells are called plain SizeName and Requested. Each one gets a literal caption ("Size of IEC Matrials" and "Total Quantity Required") and is then added to trHeader.Cells. These bare names read like the data cells or column values that probably get filled in further down the method. That makes it easy to wire up the wrong variable when someone edits the row-building code later.

The fix is a pure rename to thSizeName and thRequested, applied at the declaration, at the constructions, at the Controls.Add calls and at the trHeader.Cells.Add calls. The order in which cells go into the header row and the caption text stay as they are, so the rendered HTML does not change. The caption typo "Matrials" is user-visible, and I leave it alone to keep this a rename with no effect on output. Both names are method locals. I still need to check that nothing later in the same method refers to the old names, because the build would catch a stale reference but I would rather find it first. Any check here only needs to confirm that the header row still renders the same five captions in the same order.